The V50-to-V7.27 address converter still compares edit flags and send modes against the old enum member names (ADD, UPDATE, NO_STATUS, POST, INTERNET, MOBILE). The V50 and V7.27 data object enums now use the renamed members, such as Appended, Modified, Registered and NotRegistered, so this converter no longer matches them. It needs to follow the new names, as the sibling converters for V51, V66s and V719 are being brought in line. The aim is that it builds again and keeps choosing the same destination slots, the same source entries and the same send modes.

Right now the move routine walks the V7.27 destination list and records in intDestIndex every slot whose EditFlag is ADD or UPDATE. Only those slots receive source data; every other slot keeps its default content. It then walks the V50 source list. An entry is used only if its flag is ADD, UPDATE or NO_STATUS and IsEnableSendMode accepts it. DELETE and any other flag are skipped and do not use up a destination slot. IsEnableSendMode asks the entry for its mode through WhatIsMySendMode. It returns false for POST, INTERNET and MOBILE, and accepts every other mode, including ones not listed.

The enums on both sides have been renamed, so these references have to follow. I am mapping ADD to Appended, UPDATE to Modified and NO_STATUS to Registered. That is the same reading the neighbouring converters use, for example ORIGINAL to Registered and CHANGE to Modified in the V66s version. I am keeping the existing structure instead of reworking the loop or the slot-collection array. The point is to track the renamed members without changing which slots and entries qualify, and the V66s and V719 sibling files get the same narrow edit.

The send-mode check needs care. After the rename, all three comparisons in IsEnableSendMode point at SendModeType.NotRegistered, so the condition really tests a single value three times. I still need to check whether the V50 enum keeps separate members for the former POST, INTERNET and MOBILE modes. If it does, entries in those modes would now pass the check and be converted. That point should be settled explicitly rather than left to chance.

Other converters reference the same enums and must be updated in step, or the build stays broken. A test should pin down several things:
- Source entries flagged Appended, Modified or Registered fill the Appended and Modified destination slots in ascending order.
- A Deleted source entry is skipped without using up a slot.
- Slots with any other flag keep their default content.
- An entry whose mode is NotRegistered is rejected, and an unlisted mode is accepted.
- An entry that would have been POST, INTERNET or MOBILE before gets whatever outcome is decided for it above.